The six lane direction boxes on the road parameters form (cmb_Direction1 through cmb_Direction6) cannot hold different values. Choosing a direction in one lane box changes the others to the same entry, so each lane cannot get its own direction. Lanes routinely need different directions, and some need none. Each box should keep its own selection independently, while still offering the same choices as today, including the blank entry for "no direction". Rebinding a box must also work cleanly if it already has a data source.

Right now the form builds one list, singleDir. It comes from Tools.Tool.EnumToeyValue on the Direction enum, with a blank entry of value 0 inserted at the front. That same instance is handed to ComboBoxBindList for all six lane boxes. The existing comment already warns about the cause. In WinForms, controls on the same form bound to the same list object share one currency manager through the form's BindingContext. That means they share a single position, and moving one box's selection moves all of them. That is exactly the symptom.

Simplest fix: give each box its own shallow copy with new List<KeyValuePairs>(singleDir). The KeyValuePairs items themselves can stay shared, because they are only read through DisplayMember "Key" and the value member. What matters is that each DataSource is a distinct list object, so each gets its own currency manager. The other option would be a separate BindingContext per combo box. That is more intrusive and easier to forget on a new control, and the copies make the independence explicit. I'll update the comment to say each lane has its own copy and why.

In ComboBoxBindList, cb.Items.Clear() runs before DataSource is assigned. If the box is already bound, WinForms refuses to change Items. That happens if this setup runs again, for example when the language text is refreshed. So I'll set cb.DataSource = null first, then clear and rebind. Other callers of ComboBoxBindList that might rely on a shared list still need a look. A test should set different directions on two lanes and confirm that each keeps its own, and that the blank entry with value 0 is still first. It should also confirm that a second call to the setup does not throw.